The dump generator has some small readability problems. The timing log line builds its small offset from a double literal cast to decimal, when a plain decimal literal would say the same thing more clearly. In the license, class and skill grouping loops, values go into throwaway local variables that are used once and then dropped. I'd like these spots tidied so the code is easier to read, without changing any output or behaviour.

Right now the bank-dump log message subtracts `(decimal)(1e-2)` from the elapsed value before rounding. That is a double converted to decimal. It produces 0.01, but the reader has to think about floating-point conversion to be sure of that. Writing `0.01m` gives the same decimal value with no cast, so the rounded number in the message is unchanged. I am keeping the rest of that expression as it is, including the division and the `MidpointRounding.AwayFromZero` call, because this pass is only about readability.

In the license loop, when `puidindx` stays at -1, the code makes `tmp` (the puid paired with the current `list2Dlicnames.Count`) and `tmp2` (a one-item list holding `licname`), adds each to its list, and never uses them again. The class and skill sections do the same with `pipeline` before adding it to `list3D[puidindx]`. Inlining the `new[]` and `new List<string>` expressions straight into the `Add` calls removes those one-use names. The main thing to watch is the order of evaluation. In the license branch, `list2Dlicnames.Count` must still be read before the new list is appended. Keeping the `list2Dpuid.Add` call ahead of the `list2Dlicnames.Add` call preserves that. A test should pin down that the stored index for a new puid equals the position of its license list, and that the logged time text is the same as before.